The vertex editor breaks when there is more than one editable shape in the scene, or when anything else uses the "handle" tag. Each editor currently grabs every tagged handle in the whole scene. Vertices then get driven by the wrong objects, and disabling one editor deletes every other editor's handles. Each editor should only track and clean up the handles it created itself.

Right now OnEnable creates one child handle per vertex, plus one for the centre point, and tags each "handle". It does not keep references to them. Every Update calls GameObject.FindGameObjectsWithTag("handle") and then assumes that the i-th result corresponds to verts[i]. That only holds if this is the only VertexHandler in the scene and the search happens to return objects in creation order, and neither is guaranteed. OnDisable has the same scene-wide reach, so it DestroyImmediate's every tagged object, including other instances' handles. The per-frame scene search is also wasteful.

I'll allocate handles as a GameObject array of size vc + 1, the same as verts, and fill it as each handle is created. The vertex handles go in at the temp index, and the origin handle goes in at index. That makes the mapping explicit, and both Update and OnDisable can use the array directly. I'll keep the tag, since other code may rely on it. I still need to confirm that index equals vc, so the origin lands in the last slot and no entry stays null. Otherwise Update or DestroyImmediate would hit a null. A test should place two shapes in the scene, move a handle on one, and check that only that mesh changes. Disabling one shape should leave the other's handles intact.